The Compile Manager's grids of invalid and valid objects have no context menu. A user who finds a broken object there cannot run the usual object commands on it, such as locating it in the Database Explorer. The grid should offer the same popup commands the explorer shows for that object. Today that popup logic exists only inside the explorer's own menu code, so no other window can reuse it.

Today the explorer's OnContextMenuOpening casts ServiceManager.CommandBars to CommandService and builds the node's menu itself. It walks every group, keeps the commands that IsPlaced reports as on no bar, calls Update with the node's object and keeps those left Visible. The compile manager's grid code goes through CompileObjectCommandProvider, and that provider probably asks the shell for a popup provider. The shell has nothing to give it. I will make CommandService implement IPopupService. GetPopupProvider returns a small provider that applies the same filter over all commands and wraps the result in CommandInfo entries. Acting as an ICommandTarget, it sends Update and Invoke to the registered targets. Then the explorer and the grid share one rule instead of each copying it.

The type argument is not used for now. Every object gets the same provider, and the handlers decide visibility, as FindInDbExplorer does by checking for a ConnectionSupport. Title stays empty. The explorer can drop its cast to the concrete class and call the interface. A node with no selection passes a null type, which is harmless because the type is ignored. The grid calls GetPopupCommands with a null target, so the provider it uses has to supply its own object. That needs a check in CompileObjectCommandProvider. A test should right-click a row in the compile manager and check that "Find in Database Explorer" appears. It should also check that the explorer's node menu still lists only unplaced visible commands.